The red print-volume boxes for each jet, without and with a raft, are drawn as translucent solid boxes around the build area. They get in the way. The faces tint everything behind them, and because they are solid geometry they catch mouse clicks. Clicking a part that sits inside a box hits the box instead of the part. The boxes should show only as their outline edges, so the print volume is still visible. Clicks inside the volume should reach the parts there. The check that shells fit inside each jet's volume must keep working as it does now.

At present, CreateBoundBoxes builds two volumes, noRaft and withRaft. noRaft starts at GcodeZOffset and fills the bed extents up to the build height. withRaft is the same volume inset by RaftMargin on each side in X and Y. The method creates six models from these with CreateBox, red at opacity 0.2. CreateBox makes a closed mesh of eight corners and twelve triangles, with the material on both faces. The six models go into boundBoxCollideGeometry, indexed by (jet − 1) * 2, plus 1 with a raft. ShellsWithinExtruderBounds then finds the box it needs by casting that entry's Content to GeometryModel3D and reading its Bounds.

The problem comes from the boxes being filled surfaces. A 3D hit test in the viewport meets the nearest face along the ray, and for any part inside the volume that face is the box wall. Selecting a part therefore lands on the wall. Lowering the opacity would not help, because a transparent face still counts in a hit test. I could filter these visuals out in the hit-test callback, but that depends on picking code elsewhere, and those call sites would still need a look. The simpler fix is to draw only the twelve edges. Petzold.Media3D's WireLines takes a list of point pairs and draws them as screen-space lines. I expect clicks not on a line to pass through, though I should try that in the running viewer.

To build the edges, I loop over the eight corners and, for each axis bit 1, 2 and 4, join a corner to the one with that bit set, but only when the corner lacks that bit. That gives each of the twelve edges exactly once. The corner arithmetic already lives inside CreateBox, so I pull it out into a small Corner helper that both methods share. CreateBox stays in use for anything else that calls it.

Switching to wire lines breaks the bounds lookup. A WireLines is a ModelVisual3D, and its Content is a GeometryModel3D, but that holds the line mesh rather than the box mesh, so the cast in ShellsWithinExtruderBounds would no longer read the box. Even a successful read would give bounds that depend on how the line mesh is built, not the exact box. So I keep the Rect3D values themselves in a list, boundBoxBounds, in the same order as boundBoxCollideGeometry, and look the volume up there by the same index. I initialise the list empty so the field is never null. It is filled in CreateBoundBoxes right next to the visual list, so the two lists cannot drift apart.

Other places may also treat boundBoxCollideGeometry entries as GeometryModel3D, for example to change a material or colour, and they would now fail. I need to search the project for those uses. The list itself keeps its type, so code that only adds or removes the visuals from the viewport still works. I also have to make sure the project references the Petzold.Media3D assembly. Lines drawn exactly on the platform plane at GcodeZOffset might z-fight with the bed; that needs a visual check.

For tests, ShellsWithinExtruderBounds should return the same answers as before for each of the three jets, with and without a raft. A shell exactly touching the volume edge should still count as inside, and one past RaftMargin should fail only in the with-raft check. Each wire box should have twenty-four points making twelve distinct edges whose ends match the box corners. A manual check should confirm that clicking a part inside the red outline selects that part.